The code editor in the inspector can't be built from a property's edit info the way the other inspector editors are going to be. It needs a constructor that creates the C editor view and sizes it for code. When compact, it should open full screen, since code needs room.

The code editor keeps a readonly `CEditor` field and a `committedValue`, and overrides `UpdateUI`. Nothing creates the `CEditor`, wires its text changes, or passes the edit info and width to the base editor. The other inspector editors (bool, choice, multi-line text, command, color, dial) are getting constructors that take an `EditInfo` from `Circuit2.Utilities` and a width. So this one needs a matching constructor, and the `using` for that namespace.

I'll follow the multi-line text editor, which uses `DefaultHeight * 2` and `true` for the last base argument. Code needs more vertical room, so I'll ask for `DefaultHeight * 6`. I'll set `WantsFullScreenWhenCompact` so small layouts give it the whole screen. Then I create the `CEditor`, hook `TextChanged` to `HandleTextEdited`, add it as an arranged subview, and call `UpdateUI` so it shows the current value at once. A test should check that a fresh editor shows the property's text, and that typing goes through `HandleTextEdited`.